When a product's stock is updated from the product form, the quantity entered is added to the stock already held. The audit record does not match this. It is written only when the resulting total is positive, and it logs that total as the quantity added, with zero as the prior stock. Receiving 5 units onto 10 in stock therefore records an addition of 15 from nothing. The audit should instead record the quantity actually entered, together with the stock held before, and be written only when the entered quantity is positive. Otherwise the inventory history misstates deliveries.

When _allowQtyUpdate is set, the current code adds spinStoreQty.Value to the resulting quantity. It uses ResultingStoreQty.UOMStoreQty on the UOM path and ResultingStoreQty.StoreQuantity, via Convert.ToInt32, on the plain path. It then tests whether that new total is greater than zero. If so, it builds the audit through CreateUOMQuantityAuditRecord or CreateQuantityAuditRecord, passing the total as the adjusted amount and zero (decimal.Zero or 0) as the prior amount. That was probably correct when the form set stock outright. Now that it adds to stock, every audit written onto positive prior stock overstates the addition and hides the prior balance. It also writes an audit when nothing was entered but stock already existed, and writes none when the total stays non-positive even though units were added.

The fix is to key the audit off the entered value. The guard becomes the entered quantity being greater than zero. The amount logged is the entered quantity, and the prior amount is the new total minus the entered quantity. I derive the prior value by subtraction rather than capturing it before the +=, which keeps the existing flow intact. On the integer path I subtract the same Convert.ToInt32 result that was added, so rounding cannot make the prior value differ from what was actually held. isInitial stays true and the adjust and move types stay Addition and Delivery. I leave them alone, though whether "initial" still fits an addition to existing stock probably deserves a look. I also rewrite the explanatory comment above the block to describe the new rule.

Edge cases to cover:
- A zero or negative entry should produce no audit even when stock already exists.
- A positive entry onto negative existing stock should produce an audit with a negative prior value.
- A fractional entry on the integer path should round consistently between the added and prior values.

Tests should pin that, for stock 10 plus entry 5, the audit records 5 added and 10 prior, on both the UOM and non-UOM paths.